In the game record list, the row that holds the game result shows a side icon as if it were an ordinary move. The result row should show no side icon, just like the first record entry and rows whose move text is empty.

Right now, when the list rows are filled, the side icon is hidden only in two cases. One is the very first entry, when i and startIdx are both 0. The other is when szMoves, with its '\0' characters stripped, comes out as an empty string. The result entry probably carries move text, so it passes that check and keeps an icon. What marks it apart is that its szWho is empty. So I'll extend the existing empty-move condition to also hide the icon when szWho is "", and update the comment to name the result.

I'd rather key off szWho than the row position, because the result isn't always at a fixed index once the list scrolls. Checking szWho also covers any other entry with no side, and that is correct for those too. Elsewhere, opening analysis during play now rebuilds m_MoveArray through ShowKifuToList when m_nRealCount differs from the kifu count. That means this path will render a fuller list with the result included. A test should check three things: the result row's icon is disabled, normal move rows keep their icons, and row 0 at startIdx 0 stays iconless.